The shared message box in ElraDor.WPFWindow, together with its caption, icon and button enums, is moving from the BELMETRA_ prefix to ETRIMP_, and the common libraries are moving the same way. The exception-reporting path in this RiskControl view model still calls the old BELMETRA_ names. It has to call the ETRIMP_ ones so the project builds and errors still reach the user.

In this RiskControl view model, the catch block marshals onto the UI thread with Application.Current.Dispatcher.Invoke. From there it shows ex.ToString() through BELMETRA_MessageBoxWPF.Show, passing the 错误 caption, the Error icon and the OK button. The types are now named ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons, so the old references will stop resolving.

This is a pure rename. I keep the caption member 错误, the Error icon, the OK button, the null owner and the dispatcher wrapping exactly as they are, and change only the type prefix. Adding a using or an alias would shorten the line, but it would break from the fully qualified ElraDor.WPFWindow style used here. Other view models and their BELMETRA_Common-style usings are moving to the ETRIMP_ names too, and any leftover BELMETRA_ references elsewhere still need a search. The main check is that the solution compiles. A quick forced exception should confirm the dialog still appears with the same caption and the full exception text.